The network server files in VelteDor.Server.Net carry a pile of `using` directives that nothing in them uses. Many point at namespaces that look unrelated to the file or that may no longer exist. They add warning noise and make real dependencies hard to see. The import lists should contain only what each file actually uses.

This file pulls in a long list of namespaces: tools, infrastructure database, application results and services, reputation interfaces, maps and travel, content, market scanner, loot, NPC and quests. The code in the file doesn't appear to rely on any of them. What it still needs is the shared protocol, messages and serialization namespaces, Server.Services, gameplay, world, combat, EF Core, its change tracking, and System.Security.Cryptography. I'll keep those and drop the rest. Sibling partials of UdpGameServer and the other Net files have the same clutter, so I'll clean them in the same pass. I'm only removing imports, not doing a broader restructure, so behaviour can't change.

The risk is an extension method or type that resolves only through one of the dropped namespaces. Partial classes don't share usings, so each file has to compile on its own. Some files also contain duplicate usings, and I'll leave the used ones alone. There's nothing to unit-test here; a clean build of the server project is what pins it down.